When the "Mods" option in the ArmA parameters is off, the launcher still puts the user's own ModsPfad value at the front of the "-mod=" argument. So with Mods disabled, the game starts with the personal mod folder loaded anyway. The setting does nothing for this part of the command line. It should control it. With Mods set to "true", the user's ModsPfad should lead the list as it does now. With any other value, including an empty or missing one, it should be left out. The rest of the required mod list stays as it is.

Each server connect path in this file builds ModsPfadData. It first checks whether IniReadValue("ArmAParameter", "Mods") equals "true". Both branches currently start with "\"-mod=" followed by the ModsPfad value, and then append the workshop mods they find, such as @LansanexArtemTool. The else branch is meant for Mods being off. Because it still seeds the list from ModsPfad, turning the option off never removes the user's folder, and the comment on that branch even says so. That is the bug.

The fix is to make the else branch start from a bare "\"-mod=". The appended entries each bring their own leading semicolon, so the list still parses. I also have to update the comments so they no longer claim that ModsPfad is always first. The same pattern appears in four places in this file, so each one has to change. The other launcher form builds str12 in the same way and needs the same change. Removing the else branch entirely and sharing one builder is tempting, but the branches differ in what they append after the prefix. A minimal change to each prefix keeps the risk low. An empty ModsPfad with Mods on behaves the same as before. A missing or odd Mods value falls into the else branch, which is what we want.

A test should drive each direct-connect menu item (hive 1 to 4 and wasteland) with Mods set to "false", and at least one with Mods set to "true". ModsPfad should be set to a marker such as "@Eigene". The test then checks that the launched command line contains the marker only when Mods is "true". It should also confirm the -connect host and that the line ending, with the final mod and port, is unchanged.